The installer test for the settings page stops once the administration database is created. It checks that the database exists with DBVersion "0", and a comment says the update step will follow. The update is now available, so the test should run it and confirm that the settings page leaves behind a database that is both created and brought up to the current Insight version and schema.

Today the test TheAdministrationDatabaseIsCreatedFromTheSettingsPage reads the connection information through DbConnectionManager. It asserts the expected connection string and drives creation. It then checks that the database exists, that DBType is "InsightDb", and that DBVersion is still "0". A comment marks where the update would go once DBVersionUpdater.SimpleUpdateInsightBase was available. Because DBVersion "0" is asserted, the test treats a bare, unupdated database as the end state. That no longer matches what the settings page should leave behind, so the test needs to carry the flow through to the update.

I'll call DBVersionUpdater.SimpleUpdateInsightBase on the same connection info with an EmptyProcessingCallBack, since the test has no progress to report. Then I'll assert DBVersion equals DBVersion.InsightDBVersion instead of a hard-coded number, so the test does not break at each schema bump. I'll also check that DbConnectionManager.GetInsightStorage returns non-null, which shows the updated database can actually be opened as storage. This needs usings for the Common.Tools and DatabaseUpdater.Core namespaces, and the test gets a name that says "created and updated". The existing Dispose still drops the database, so cleanup stays as it is.